When the Aliyun drive is signed in, it puts its authorization token on the shared HTTP client, and every GET made through the helper for any drive then carries that token, including requests to other providers' hosts. That token should stay with the Aliyun drive and reach only the requests meant for it. GET requests for the other drives should go out with only the headers their callers pass. The blocking POST, which the Aliyun drive depends on, must keep the authorization it relies on today.

Right now HttpClientHelper routes everything through one static SharedClient, which GetInstance() also hands out. The Aliyun drive sets its authorization header as a default on that instance. Because the async GET with a query string, the async GET with headers and a cancellation token, and the blocking GET all call SharedClient, any default header on it goes out with every GET, whatever the host. That is how the Aliyun token ends up on other drives' requests.

My fix is a second static EvtavoHttpClient, GetClient, used only by the three GET paths. SharedClient and GetInstance() stay as they are, so the blocking Post keeps the header the Aliyun drive expects. I could instead clear the default authorization before each GET, but the client is shared across threads and that would race with Aliyun's own use. Making a new client per request would throw away connection reuse. Having the Aliyun drive add its token per request would be cleaner, but it means changing code outside this helper. A second long-lived client keeps the fix here and changes nothing that callers can see. I also need to update the class summary so it stops saying the GETs share the authorized client.

One case needs checking. If the Aliyun drive itself calls any of these GET helpers and counts on the default token, those calls will now go out without it. I still have to look through its call sites and, where needed, pass the header explicitly. A test should set an authorization header on GetInstance(), send a GET through each helper to a capturing handler or local listener, and assert that no Authorization header arrives. A Post made after the same setup should still carry the header.